Several play tests capture exceptions that Unity logs by hooking Application.logMessageReceived themselves, each with its own slightly different copy of the code. Some of them unhook without a finally block, so a failing step can leave the callback attached and affect later tests. The capture should behave the same way in every test and should always clean up after itself, whatever happens during the steps.

At present the second-finger path-drag test collects exception messages into a List<string>. It subscribes a LogCallback, runs its press/drag/finger/release steps, unsubscribes, and then asserts Assert.Empty. The boss tests in the other test class use the same idea but concatenate the messages into a nullable string. One of them wraps the steps in try/finally. The other, like the path-drag test, unsubscribes only when no step throws. If Program.Run throws there, the callback stays subscribed to a static event, and a later test can end up with its exceptions added to a dead list. I want a single internal static helper on PlayTests that takes the steps as an Action, subscribes, runs them inside try/finally, and returns the concatenated exception text, or null when nothing was logged.

I am returning a string rather than a list because the boss tests already assert with Assert.Null(errors), and a string lets a failing test print the message directly. So the path-drag test changes from Assert.Empty to Assert.Null(Exceptions(...)). The helper has to be internal so the other test class can call it as PlayTests.Exceptions. Only LogType.Exception counts, the same as now, so plain errors and warnings are still ignored. No test covers the helper on its own. The existing tests exercise it, and their assertions on fields and paths after the capture stay the same.